The user class has no entry points for function-open events. When one of a player's systems changes level, the level-gated functions should be checked again. When a function first opens, it should count toward achievements, and the systems that keep their own data (ShenZhiJing, function 285, and XingYun, function 558) need to set that data up. The file also carries using directives it does not need, and these should be cleaned up.

Right now this part of the class has the open check: it sends "功能未开启" plus the id through SendServerTips and returns isResult. Nothing reacts when a function opens or when a level changes. I'm adding two public methods. OnFunctionLevelUp just calls CheckOpenFunction. I'm giving it defaulted parameters (an EFunctionOpenID of -1, two ints of -1, and an object) so callers can report what changed while the body ignores all of it. OnFunctionOpened always calls Achievement_FunctionOpen, then branches on the id and calls OnShenZhiJingOpen for 285 or OnXingYunFunctionOpen for 558.

I'm choosing a plain if/else over a table because only two ids need setup. The nParam argument is unused for now. CheckOpenFunction might itself trigger OnFunctionOpened, so I still need to check for re-entry. While I'm here I'm dropping CoreLib.Net, ProtoMessage, SharpNetwork and Excel from the usings, and the build has to confirm nothing still needs them. A test should check that 285 and 558 each reach only their own hook, and that every id reaches the achievement call.